Tapping the rocket again while its launch animation is still playing starts a fresh launch. The existing comment promises that touches during a launch are ignored, but that is not true. Each extra tap re-fires the launch sequence, which can restart or stack the animation and the launch bookkeeping. A launch that is already running should ignore further requests until the rocket reaches flying_in_space or is reset.

Right now Launch sets Launched to false, logs, and sets the "Launch" animator trigger. Launched only becomes true in WaitForLaunchComplete, once WaitForAnimationState("flying_in_space") finishes. So during the whole flight-up window Launched is false. Nothing stops a second call from running the same steps again, and the comment's claim is wrong. I can't reuse Launched as the guard, because it is false both before a launch and during one. I'll add a separate private launching flag instead. Launch returns early when it is set. Otherwise Launch sets it before triggering. WaitForLaunchComplete clears it at the moment Launched becomes true.

ResetLaunch must also clear the flag. Otherwise a reset in the middle of a launch would leave the rocket unable to launch again. Whatever the rest of Launch does, probably starting the wait coroutine, should only run once per launch.

A test should check three things. Two rapid Launch calls fire the trigger only once. Launch works again after flying_in_space is reached. ResetLaunch during a launch allows a new one.